The cable-drawing splice point class no longer builds cleanly now that the generic tree-entity interface lives in the Common interfaces namespace instead of Core. Its declaration still names the old location, and it carries using directives that are no longer needed. Its API registration also uses the CreateProject document selection, while it should be offered for project documents in general. The class should compile against the new interface location, carry only the imports it uses, and be reachable by API callers working on a project, in line with the nailboard occurrence classes being updated the same way.

Today OccCSplicePoint, in the CableDrawing occurrences namespace, declares a long list of implemented interfaces. One of them is written as Core.Interfaces.ITreeEntity<BaseOccurrence>. Its ApiClass attribute gives the API name OccCdSplice with DocumentSelection set to ApiAttribute.DocumentSelectionFlags.CreateProject. The file also imports Common.Persistence.Serializable, the QuadatoIntegration GeneratorIO API, Occurrences.Generation2D and ProjectData.LibraryData.

The main need is the move of ITreeEntity<T> into QUADATO.Harness.Common.Interfaces. The splice point names the interface by a partly qualified path, so the using directives cannot fix it. The reference has to change to Common.Interfaces.ITreeEntity<BaseOccurrence>, next to the IIDentifiable and INameable entries that already use the Common.Interfaces prefix. The same edit is needed in OccNFlatLabelPoint and OccNFlatPoint, where the fully qualified Core path becomes the Common one. OccNAssembly names ITreeEntity without a prefix, so it only needs a using for Common.Interfaces. I want to keep the qualified style here, not add a using and drop the prefix. The declaration already qualifies everything from Core and Common this way, and a bare name could clash with anything left in Core.Interfaces during the move.

Second, the API document selection. The CreateProject flag probably limits OccCdSplice to a project-creation context, which is narrower than a splice occurrence that lives in ordinary project documents. Switching to DocumentSelectionFlags.Project should expose the class wherever a project is open. The Nailboard classes use their own flags (Nailboard, All), so I am not copying a single value across the codebase. Project is the value that matches where cable-drawing occurrences live. I still need to check that CreateProject was not chosen to hide the splice from some generated API surface on purpose. If the generator writes per-document-type wrappers, the generated output for OccCdSplice will change.

Third, the import cleanup. As far as I can tell, nothing in the class uses Common.Persistence.Serializable, QuadatoIntegration.API.GeneratorIO, Occurrences.Generation2D or ProjectData.LibraryData. Removing them cuts coupling to integration and generation code that a plain occurrence type should not depend on. The risk is a type deeper in the file that I have not traced, for example a helper or extension method those namespaces supply. A build will show it right away. If one turns up, I keep that single directive rather than qualify every use. The other changed files do the same kind of pruning, dropping namespaces such as Syncing, Uvp, Common.Tree and Graphics.Rendering, so the approach is consistent.

Edge cases: the IIDentifiable, INameable and similar entries are already Common-qualified, so they stay as they are. ISelectableHl, ISelectable, ITreeEntityDescriptor, IParentOf and IChildOf still point at Core.Interfaces, and I am not touching them unless they moved too, which needs a look. The Serializable and SerializedClass("occcsplice") attributes stay the same, so persisted data should load as before. Swapping the interface's namespace does not change the concrete type's layout, though any code that casts to the old Core type by name has to follow.

For verification, the project must compile with ITreeEntity resolved from Common.Interfaces in every class that implements it. A test should check that OccCSplicePoint is assignable to Common.Interfaces.ITreeEntity<BaseOccurrence>. It should read the ApiClass attribute through reflection and assert ApiName "OccCdSplice" with DocumentSelection equal to Project. It should round-trip a splice point through serialization to confirm the "occcsplice" tag still maps to this class.